The tutorial steps pass bare numbers (2, 3, 4) as the next tutorial index when they set up touch handling. The touch handler compares against the same raw numbers elsewhere. Nobody reading the code can tell which step each number means. If the tutorial order changes, these values can silently drift apart. The step references should name the tutorial step they point to, so the setup and the checks stay readable and consistent.

Each tutorial step in TutorialLayer adds a Touch_Control, assigns its collider, and calls InitWithOwner with three booleans and a trailing integer. That integer is the index of the next tutorial step: 2 in the step before actor movement, 3 in the actor-move step, and 4 in the menu-open step. Touch_Control's OnClick then checks _nextTutorialIndex == 4 to decide whether the menu-close area handling applies. The meaning lives only in the literals, so the two sides are coupled by coincidence. There is already an ePP_TUTORIAL_INDEX enum, and I'm assuming its ACTOR_MOVE, RING_MENU and MENU_TOUCH members equal 2, 3 and 4. That needs a check against the enum definition before I rely on it.

I keep InitWithOwner's int parameter and cast the enum at each call site, rather than changing the signature to take the enum. That keeps the edit small and leaves other callers of InitWithOwner alone. Those callers still need a look for literals of their own. I make the same swap in Touch_Control's comparison so both ends use MENU_TOUCH. The schedule icon controls have the same habit with eSchedule indices (9, 1, 2), so I clean those up alongside. A test should confirm that each step passes the same integer as before and that the menu-touch branch in OnClick still fires on the menu-open step.